The account picker dialog in the individual address book editor is full of explicit casts that do nothing: to object, to IFormatProvider, to Control, to IButtonControl, to IComparer and to similar types. They make the header text, the count label, the invalid-account message and the designer setup hard to read and review. This is part of a wider cleanup across the GUI projects. Strip the casts the compiler does not need so the code reads normally. The dialog's behaviour must stay exactly as it is, and the same overloads must still be called.

Today the dialog spells out a cast on almost every call. The header text is built with string.Format((IFormatProvider) null, …, (object) indvAddName). The count label wraps both formatted numbers in (object) and casts the UI culture to IFormatProvider. Logger.Debug gets its message as (object). Tags, the item sorter, AcceptButton and CancelButton each carry a cast to their declared type. InitializeComponent casts every child to Control before Controls.Add and every target to object before resources.ApplyResources. None of these widen anything the compiler would not widen by itself. They are noise that hides what each line does, and the neighbouring sections and dialogs are getting the same treatment.

The rule I'm following is narrow: remove a cast only where the implicit conversion exists and overload resolution picks the same member without it. Casts to object, Control, ToolStripItem, Image, IButtonControl and IComparer are all upcasts or interface conversions from the field's declared type, so assignments and Add calls are unaffected. I am not changing the names of the controls, the order of the designer statements, or any string literal, including the trailing mark appended to the header.

The string.Format calls that pass null first need the closest look, because the old cast on null is what looked like it picked the overload. With a bare null, both Format(IFormatProvider, string, object…) and Format(string, object…) are candidates. In every call here the second argument is a string from LocalizeManager.GetLocalized. That string matches the provider overload's string parameter exactly, but only converts to object in the other overload. So I expect the provider overload to win, as before, and the compiler would report an ambiguity if it did not. I apply the same reasoning to the count label, where the two arguments are already strings, and to the accountInfo and accountInfoJapanese messages. The string.Format("{0}", …) calls on DataRow values and on the search text keep the single-argument overload.

Two spots depend on overloads I haven't checked closely. One is new B1Cheker(32, true, null): if B1Cheker has another constructor whose third parameter is a different reference type, the bare null becomes ambiguous. I'll let the build decide that, and keep the cast if it complains. The other is Logger.Debug: a plain string should still bind to the (object, Exception) form, but any overload taking string first would change which one is chosen, so that needs a look. Help.ShowHelp still gets a Form where it expects a Control and a topic title where it expects an object, so the same call results.

Beyond this dialog, the sibling edit sections need the same work. That means the Panel return in their section properties, the casts to TextBoxValueChecker in AddValueChecker and RegisterTextBox calls, the conditional expressions that cast null to the model types, and the redundant (int) wrappers around Color.FromArgb byte arguments in the device properties designer. Each case has the same constraint, which is that the target overload must not change.

Since nothing should behave differently, a test should pin down the output and not the code. The header should show the individual address name formatted exactly as before. The count label should show selected and total in N0 format using the current UI culture. The invalid-account message should list ID and name, adding the subname when LocaleChecker.IsSubnameAvailable is true. The initial list should be sorted by ACCOUNT_ID ascending after the dialog is shown. A clean build with no new ambiguity errors is the other half of the check.